The strength and leakage results in the pressure sensor control, both on screen and in the log, come from a copy of the reading converted to double. They do not come from the value that is stored and checked. The text can then differ from the real reading, for example with stray trailing digits or a different rounding. The screen and the log should show exactly the value that was measured and tested.

Inside OnEventStengthUpdate, the strength branch and the leakage branch both cast pressureResult to double before formatting it. The strength branch uses Convert.ToString for the log and for SetPressureValue. The leakage branch uses "{0:00.00}" for the log and for SetLeakageValue. The uncast value is what goes to TestStrengthValue and into Result_Leakage_min, so the operator can see one number while another one is judged. pressureResult is probably a float or a decimal; I still need to check its declared type. If it is a float, widening it to double exposes the binary approximation, and Convert.ToString then prints something like 5.0999999 where the reading is 5.1. With two-decimal formatting, the cast can also tip a value on a .xx5 boundary the other way.

The fix is to drop the casts in all four calls and pass pressureResult straight to the formatter. The formatting stays as it is, and the displayed text then follows the value's own type. Rounding or cleaning up after the cast would be the wrong approach, because the cast is the problem. A test should feed a reading such as 5.1. It should check that the strength text is "5.1" and the leakage text is "05.10", and it should check a value on a rounding boundary.